The advanced chart on the chart tab needs a guarantee. When a logged-in dealer opens the chart tab, the advanced chart button and its panel label should be visible. Clicking the button should open exactly one browser window at the advanced chart address, carrying the dealer's login, key and the Charting source. Clicking it again should reuse that window rather than open another. Today none of this is checked, so a regression could go unnoticed.

The chart tests cover the indicators chartRedraw computes and the settings stored in chart.txt, but nothing about the advanced chart's browser window. The ButAdvFutChart_Click handler builds a URL from AdvChartWeb(1) with the dealer id, a key from the connector's GetEncryptStr, and src=Charting, then opens it in a browser. If the URL format or the window handling changes, users could be sent to the wrong page or get a pile of windows, and no test would catch it. I want a test that drives the real click on the UI thread after selecting tabChart, rather than one that only checks the URL string. The window count is what matters to users.

The test opens the session, selects the chart tab, and asserts that ButAdvFutChart and Label_Panel are visible. It also asserts that AdvChartWeb(1) starts with stubUrl, so the test never reaches a live site. After one click, SHDocVw.ShellWindows should hold exactly one window, and its document url should equal the expected string for DEALER1. A second click must leave the count at 1. That pins down reuse, and it probably needs the handler to keep and reuse its window, which I still need to check. I'll update the class header comment to mention the browser window. One edge case: leftover shell windows from other tests would break the count, so the environment needs to start clean.